The code carries leftover idioms that add noise without changing anything: redundant temporaries, casts and copies. In the tray menu's duration list, each entry still makes its own copy of the minutes before the click handler captures it. Tidy these spots up so the code is easier to read, with every menu choice still starting the engine for exactly its own duration.

The duration submenu loops over pairs of minutes and a localized title. It copies minutes into a local m and captures m in the click handler that calls Engine.Start(TimeSpan.FromMinutes(m)). That copy is the old guard against every closure seeing the last loop value. In C# a foreach iteration variable, including one made by deconstruction (which the loop header probably uses here), is fresh on each pass. So capturing minutes directly already gives each handler its own value, and the copy is dead weight. I am dropping it and rewording the comment to say that each handler captures its own iteration's minutes.

This is a pure cleanup and fits the same kind of tidying elsewhere: unneeded nullable casts, the HasValue pattern, and temporaries. Behavior must not change. A test or a manual check should pin down that "2 hours" starts the engine with 120 minutes and "8 hours" with 480. That would catch any handler wrongly sharing the last value.